The screen tests repeat two long lookups in several places. One reads the rows of the open master dialog's grid, and another reads the names in a drop-down list. Some test classes keep private copies of these lookups, and JobTests writes them out inline. Ui.Choose has its own version of the name lookup as well. I want one shared way for every test to ask what a dialog lists and what a combo holds, so the tests read cleanly and stay consistent.

Right now JobTests builds `ui.Rows(ui.Dialog().Controls.OfType(Of DataGridView)().Single())` inline three times. It also builds the combo-name expression inline: `ui.Read(...Find(Of ComboBox)...Items.Cast(Of DataRowView)().Select(CStr(r("NM")))...)`. MasterDialogTests has a private Shared `Listed(ui)` that does the same grid lookup, and SettingsTests has a private Shared `Names(ui, strCombo)`. `Ui.Choose` finds the entry's index with its own `FindIndex` over the same DataRowView "NM" values. So there are three copies of one idea, and they could drift apart. The natural home for both lookups is the Ui class, since Rows, Dialog, Find and Read already live there. I'll add a `Names(strCombo)` function and a `Listed()` function to Ui and delete the private helpers in SettingsTests and MasterDialogTests. Their call sites become `ui.Names(...)` and `ui.Listed()`, and the inline expressions in JobTests get the same treatment.

Choose can reuse Names with `Array.IndexOf`. That keeps the first-match semantics FindIndex had, and it still returns -1 if the name is missing, as before. Names must still run through Read, because the combo belongs to the UI thread. Listed keeps the `.Single()` on the grid, so a dialog with zero grids or more than one still fails loudly. The tests' assertions stay the same; only their source of values moves. Because Db.Exec and ScreenTest.Borrowed each open a session the same way, I'll pull that into a shared Db.Opened at the same time.